The host's command runner can point at, click and type into UI objects, and it can fire events. It has no way to drag. Stage-select lists that scroll by touch dragging therefore cannot be exercised from a script or a test. I want a command that drags on a named object from one screen position to another. The pointer should move smoothly over a few frames, so the list's scrolling can be checked.

Today `Apply` dispatches point, click, type, event, screen and quit, and `Click` shows the pattern: set input state, send EventTrigger types through `StandInPointer.Send`, and step the engine. Dragging follows the same pattern. The new command takes the object's name and four numbers, read with `F(1)` through `F(4)` as from-x, from-y, to-x and to-y. The z coordinate is zero. I could jump the mouse straight to the end and fire one Drag. But the scroll component probably reads the mouse delta each frame and scales it by the frame time, so a single jump would say little about how the list follows the pointer. Instead I set the mouse to the start and send BeginDrag. Then, over five frames, I lerp the mouse position, step the engine once, and send Drag. EndDrag comes last. A missing object returns early, the same guard `Click` uses.

The host's stage-select scene also needs the touch-scroll component and its BeginDrag, Drag and EndDrag triggers wired onto the lists, or the drag hits nothing. A test should drag a stage list and check that it moves along x by the expected amount, then stops once EndDrag is sent.